The strategy screen's backtest history list stays empty. The history query for the strategy comes back, and finished backtest runs raise their result event, but neither reaches the list. Users can't see or pick past runs. It should show the kept runs, newest selected, and each newly finished run should appear at the top.

Right now the handler for QuantService.QueryBackResultListAsync dispatches onto the UI thread and then does nothing with resp. The same goes for _strategy_BackResultEvent: it marshals through the Dispatcher with an empty body, so the result e is dropped. The wiring is already there, and both paths only need to pass their data to historyBackTest. From the query, I hand resp?.Data?.vcBackresult to SetData. The null-conditionals matter because a failed or empty reply may have no Data. From the event, I call Add(e) only when e is non-null.

I'm counting on the list control to handle ordering and selection. SetData should select the newest run and Add should put the new run at the top and select it. Probably both raise ResultSelected, which MainPanel.HandleBackResult picks up. I don't want to call HandleBackResult directly from here, because then selection and display would go down two separate paths. SetData with a null list and Add's ordering still need a check in the control. A test should confirm that the queried runs show up with the newest one selected, and that a finished run lands at the top.